The caching tests leave temporary data behind. Each `CachingTests` instance creates a uniquely named folder under the system temp directory and writes an 8 MB random file into it, and nothing deletes it afterwards. Repeated test runs therefore keep filling the temp directory. Each test should clean up the server-side folder it created once it finishes. A smaller irritation is that the percent-escaping of the patch name is written out inline in more than one place. It would be nicer to build it once so the request URLs cannot drift apart.

Today the constructor picks a random `serverFolder` under `Path.GetTempPath()`. It creates the subdirectory for `patch`, which is a braced GUID folder plus `a.msp`, and writes the 8 MB `content` there. xUnit builds a fresh instance per test, so every test leaves its own folder and file behind. The class has no teardown of any kind. The test body also escapes `patch` for URLs in two places, once for the `GetPatchLenght` request and once for the `patchstorage` GET, each with the same `{`→`%7B`, `}`→`%7D` chain.

The idiomatic xUnit teardown is to implement `IDisposable`. The framework calls `Dispose` after each test on that test's own instance. There I delete `serverFolder` recursively, which removes the GUID subfolder and the file. I am only removing what this class creates. `Setup.PatchStorage` is shared proxy state, and whether it should be cleaned belongs with `Setup`, which still needs a look. A class fixture would be the wrong tool here, because the folder is per-instance and the test rewrites the server file mid-run. For the escaping, I compute `escapedPatch` once in the constructor next to `patch` and use it in both requests, so they cannot diverge.

There is one edge case. If something still holds the file open when `Dispose` runs, `Directory.Delete` would throw and turn a passing test into a failure. The test body already waits for the cache copy and reads the response into a `MemoryStream`, so the server file itself should be released by then, though I'll keep an eye on it. The tests keep asserting the same things. The new behaviour to confirm is that the temp folder is gone after each test.